When a selected line is moved or rotated, its old position is not fully cleared. A line in the selection colour and the small dots at each end stay on the canvas where the line used to be. Erasing a selected line should leave only background behind. The line's drawing code should also stop leaking the pens and brushes it creates on every draw and erase.

In the line's Erase, the line is first drawn over with the pen, which probably uses bgColor. Then, if IsSelected, the code sets the pen to SelectedColor and draws the line again. So erasing a selected line paints it back in the selection colour. Draw also puts a 4×4 dot at each endpoint when the line is selected, and Erase never clears those dots. Only the DrawDeSelect branch comes near cleaning up. The fix in the IsSelected branch of Erase is to drop the second, coloured draw and fill both endpoint ellipses with a bgColor brush, at the same offsets and size that Draw uses. Anything narrower would leave a dot's rim behind.

Each Draw and Erase creates a Pen, and Draw creates a SolidBrush in the selection branches, and never releases them. Mouse-move redraws call these often, so I dispose the brushes after use and the pen at the end of both methods. The other shapes' Draw/Erase and the form's Graphics objects need the same treatment. A test should select a horizontal line on a white bitmap, move it away, and check that every pixel on the old row is white. That catches both the coloured redraw and the leftover endpoint dots.